In the standard view's alerts list, the camera preview command does nothing, and no alert is marked as having a preview. Operators who get an alert at an access point that has video links cannot open that point's live video from the alert. They have to find the point and its cameras by hand. An alert raised at an access point with video links should show that a preview is available. Asking for the preview on the focused alert should open those links' channels live.

Today, when new event log entries arrive, the presenter turns each entry flagged for the current operator into an Alert. It copies the event name, time, severity and whether confirmation is required. It keeps no access point on the alert and never sets IsCctvPreviewAvailable. OnShowPreview is empty, and its summary says plainly that no alert has a camera preview. The entries carry an AccessPointID, and access points can have video links, so the information exists but is dropped.

I plan to use the shared ObjectVideoLinks helper from Dratara.Domain.Core, the same one the object map's menu uses to show an object's video links live. It avoids a separate lookup here. For availability I gather the flagged entries into a list first. Only when that list is non-empty do I fetch the video links of the AccessPoint object code once and keep their ObjectIDs. Each alert then records its AccessPointID and is marked available when that ID is among them. Fetching once per batch keeps the cost from growing with the number of entries, and skipping the fetch on an empty batch avoids a service call on every refresh. linkedPoints stays null only when there are no flagged entries, so the loop never reads it in that case. Entries without an access point get no preview.

OnShowPreview reads the selected row, finds the alert and, if it has an access point, calls ShowPreviews for that point with the view as owner. Otherwise it does nothing. Alert probably needs the AccessPointID property added in another file, and I should check how it is declared. Tests should pin down three things: the flag is set only for access points with links, entries with no access point get no flag, and the command is a no-op without a selection.